The object mapper has no wrapper for many kernel object types, so collections hand back null for items such as licence info, and event handlers always get no logical link. Every concrete object type, including the logical link, should come back as a usable wrapper.

Today createObject builds wrappers only for a limited set of types and returns null otherwise. The mapper test relies on that: besides checking that a zero handle gives null, it uses eDTS_LOGICAL_LINK as its example of a type without a wrapper. The event callback, onEvent, passes no logical link to the dispatcher. I'm filling in wrappers for the remaining item types and having onEvent build the link through createObject from a handle and type the kernel now supplies, so the logical link probably becomes a mapped type and that test line would start failing.

Rather than drop the unmapped-type check, I'll point it at a type that still has no wrapper. DIAG_COM_PRIMITIVE looks like an abstract base kind the kernel never hands out as a concrete object, but I still need to confirm it is absent from the switch. The test should keep pinning three things: a known type yields its wrapper, a zero handle yields null, and an unmapped type yields null.